Loading mods is fragile. If a mod's DLL contains an abstract manager type, or one without a parameterless constructor, loading throws and stops. The same happens if a mod folder's name has an underscore but the text before it is not a number. Both cases should be tolerated. Such types should be skipped, and such folders should be treated like folders with no priority prefix. One odd mod should not break mod loading.

Right now FileManager loads every DLL it finds and walks its types. For each type assignable to BaseManager it calls Activator.CreateInstance. If the type is abstract or has no public parameterless constructor, that call throws and the loop dies, so no later DLLs load. Base classes and helper managers that take arguments are normal in a mod, so this is easy to hit. The fix is to filter before creating the instance: keep only types that are not IsAbstract and where GetConstructor(Type.EmptyTypes) returns something. I prefer checking up front over wrapping CreateInstance in a try/catch. A catch would also hide real exceptions thrown by a manager's own constructor. Interfaces count as abstract, so the same check skips them. The comment above the loop also needs updating to say these types are skipped rather than that they throw.

GetModPriority already returns int.MaxValue when there is no underscore. But it uses int.Parse on the prefix, so a folder like "my_mod" throws. I'll switch to int.TryParse and return int.MaxValue when parsing fails, so the folder sorts like an unprefixed one. The doc comment needs the same update. Tests should check three things: an abstract type and a constructor-only-with-args type are skipped while a valid manager is still created; "my_mod" gets int.MaxValue; and "10_mod" still gets 10.